The touch-handling code in InputController casts `touch.position` to `Vector3` at every use: ragdoll picking and dragging, weapon proximity checks, shot updates, weapon initialisation and the swipe-distance measurement. Unity already converts a `Vector2` to a `Vector3` implicitly, so these casts add nothing. They clutter an already deeply nested block and make the calls harder to read. The touch code should read cleanly, without redundant conversions, and every touch path should keep behaving exactly as it does today.

The touch loop in InputController takes each `Touch` and passes its `position` into a set of calls. On the began phase it goes into `m_character.PickRagdoll` and `UpdatePickRagdoll`, `m_weaponController.IsClosePositionToChar`, and `ShotWeaponUpdate`, and it is stored into `m_weaponTouchBeganPos`. On end it feeds `Vector3.Distance` and the two forms of `InitWeapon`. On moved it reaches `UpdateDragRagdoll` and `ShotWeaponUpdate` again. In every one of these places the value is written as `(Vector3)touch.position`. `touch.position` is a `Vector2`, and Unity defines an implicit conversion from `Vector2` to `Vector3` that sets z to zero. The explicit cast yields the same value the compiler would produce on its own. It is noise, and an IDE will probably flag it as redundant.

The fix is to drop the cast at each of these sites and let the implicit conversion do the work. I could instead read `touch.position` once into a local `Vector3` at the top of the loop and use that everywhere. That would change more lines and add a variable name to this already crowded method, for no behavioural gain. Stripping the casts keeps the structure of the method as it is and touches only the expressions that are redundant.

The one real risk is overload resolution. With the cast, the compiler is forced to pick a `Vector3` parameter. Without it, a `Vector2` argument would bind to a `Vector2` overload if one exists, which could change behaviour silently. Before committing I need to check the declarations of `PickRagdoll`, `UpdatePickRagdoll`, `UpdateDragRagdoll`, `IsClosePositionToChar`, `ShotWeaponUpdate` and both `InitWeapon` signatures. If each takes only `Vector3` here, the implicit conversion applies and the call is unchanged. `Vector3.Distance` accepts only `Vector3`, so it is fine.

The second thing to confirm is the type of `m_weaponTouchBeganPos`. It is passed to `Vector3.Distance` and to `InitWeapon` alongside a position, so it is probably a `Vector3`, and the plain assignment from `touch.position` then converts implicitly just as before. If it were already a `Vector2`, the old cast would still have compiled, because Unity also converts `Vector3` to `Vector2` implicitly, so this does not prove it is a `Vector3`. I will still glance at its declaration.

Nothing else needs to change. The branching and the state transitions stay exactly as they are: the `isFocus` check, the `CS_RAGDOLL_DRAG` state change, the `m_weaponTouchIndex` and `m_rabdolDragTouchIndex` bookkeeping, the 0.9 second time window and the 25.0 screen-distance threshold. No other file needs editing, provided the signatures are what I expect.

Since the change is meant to be behaviour-neutral, a test should pin down that the values reaching the character and weapon controller are identical to before: z equals zero and x and y equal the touch coordinates. A play-mode or editor test that simulates a began/moved/ended sequence would cover that. It should check that a quick swipe over the distance threshold still initialises the weapon with both positions, that a short tap still takes the single-argument `InitWeapon` path, and that ragdoll dragging still follows the finger. A clean compile with no new overload warnings is the first check; these runtime cases confirm nothing shifted.